The button's `Anima` method picks its sound through one long nested conditional that is hard to read and to extend. I want that choice made more compactly, with each animation still playing the same sound as today: Premi, Rilascia, Cancella, Attiva, and the rest.

Today `Anima` maps each `TipoAnimazione` to a `Suono.TipoSuono` through a chain of ternaries. Premi gives OnPress, Rilascia gives OnTap, Cancella gives OnCancel, Attiva gives OnActivate, and anything else falls through to OnDeactivate. The two enums probably run in parallel order, except that `TipoSuono` has an extra OnLongPress slot that has no animation. If so, the sound is just the animation's integer value, shifted by one from Cancella onward. I would cast `(int)tipoAnimazione` plus one when `tipoAnimazione >= TipoAnimazione.Cancella`. I choose this over a switch or lookup table because it removes the chain entirely.

The catch is that the whole thing rests on enum layout. Before committing, I still need to check both declarations. Premi must line up with OnPress, Rilascia with OnTap, and OnLongPress must sit right before the slot that Cancella shifts into. Any value past Attiva must also land on OnDeactivate, because the old fallback covered it and the cast does not. A reorder of either enum would silently change which sound plays. The comment should say that. A test should fire every `TipoAnimazione` value through `Anima` and assert that the sound passed to `Suona` matches the old mapping.